When a book is searched, the reported position of each hit is only roughly right. The begin usually lands somewhere later in the same paragraph, not on the match itself. In whole-word mode it can include the space in front of the word, and the end is just the begin plus the length of the search term. Highlighting and "go to occurrence" therefore point at the wrong text. I want every hit to report exactly where the matched text starts in the book and exactly where it ends, for plain, case-sensitive and whole-word searches. The tests should hold the search to that.

Right now `searchHTML` feeds the stringChecker a whole text lexeme at a time. On a match it returns `this.pLexer.get_position() - checker.getExprLength()`, the lexer's position after the lexeme minus the pattern length. That is only correct when the match sits at the very end of the lexeme and each char is one byte. For "A needle here", the lexer has already read past " here", so the begin comes out too late. The existing tests admit this: `inParagraph` only checks that the hit falls somewhere inside the paragraph's text. The comment in the parser also says whole-word mode's begin includes the leading padding space. The end passed to `occurenceFound` and `searchEnded` is `found + this.pExpression.Length`. That is wrong whenever the match has multi-byte UTF-8 chars or chars written as markup.

Adjusting the subtraction by the tail of the lexeme does not fix this, because byte length and char count differ. What does work is knowing where each char starts and ends in the book. So I record where a lexeme begins (`lexBegin`) before each `get_one_lex` and pass that and the lexer's position after it to `feed`. The checker keeps, for each char it holds, a begin and an end position. A match then yields the begin of its first real char and the end of its last, which skips the padding that whole-word mode adds. The parser stores that end in a field so both `occurenceFound` and `searchEnded` report it.

Edge cases: a match that spans lexemes, such as text split by a tag, needs positions carried over in the checker's buffer and not reset per lexeme. The whole-word padding must never become the begin. The per-char map also has to line up with the buffer as the checker shifts it.

The tests should fix the exact values. For the in-order search, each begin equals `positionOf` of "needle here", "needle</b>" and "Needle at the end", and each end is begin + 6. For the modes test, case-insensitive search hits "Needles first" and match-case search hits "needles</p>". Whole-word search hits "Needle</p>" with end at word + 6. With those exact checks, `inParagraph` is no longer needed.